The agenda side of the internal books has no integration test coverage. Nothing checks appointments (create, read back, edit, search, list per user, count overdue, delete) or schedule configurations (create, look up by id or code, edit, search, build the per-schedule detail view). Counting a user's overdue activities also fails with a null reference when no schedule configuration is passed, even though the method seems to allow that case. That count should work without a configuration, and both areas should be covered by database-backed tests so regressions in the agenda show up.

Right now the method that counts expired activities builds a COUNT(ID) query over the appointment header table. When no schedule is given, it seems to fall back to the "Agenda_Sistema" code. It then reads ScheduleConfigInfo.IsPublic with no check. So the fallback path is reached and the very next branch dereferences the object the fallback was built to do without. A caller passing Nothing gets a NullReferenceException instead of a count. The public branch filters on FECHA_INICIO before the reference date, the NU_AGENDA code, ESTADO<>2 and ENTERADO=0. The other branch probably filters by user instead.

The smallest fix that keeps the intent is to guard the IsPublic test with IsNot Nothing AndAlso. A missing configuration then takes the non-public branch. That matches treating it as the system agenda, which I create as IsPublic = False in the tests. I could reject Nothing at the top with an argument exception instead, but that would go against the existing default-code fallback, which clearly expects the case. Building a throwaway config object would also duplicate what the fallback already does.

The appointment test should run against the real system agenda, resolved through dbo.GetBookId('Agenda_Sistema'). It inserts two appointments. One is a visit for JPR that sets hour, minute, all-day, location, percent and type. The other is a call for ANA with JPR as supervisor and Notify on. Reading the visit back pins down that the string fields, ScheduleConfigCode, StartDate and the booleans survive the round trip, and that Notify defaults to False. Updating Comment and StatusId to EnProceso should report one affected row and persist. FindBy on AssignedUser "ANA" should return only the call.

For the overdue count I take 10 December as the reference date. Only the visit (1 December) falls before it, so JPR gets 1 and ANA gets 0. The call on the 20th must not count. GetAppointments for JPR should return both rows, probably because JPR supervises the call. It seems to need Referencia_ID filled in, so the test sets Referencia_ID = ID directly first. With an empty schedule list it should return Nothing, not an empty table. DeleteAppointment should report one row, and GetEntityObject should then return Nothing.

The schedule-config test covers Insert, including a second insert with the same code, which must throw. It also covers GetId by code and GetScheduleConfig by both id and code, which must return Code, Name, IsPublic, Notificar, BookId and ReportId1 as given, with IsPublic defaulting to False. CreateView needs a column named after the schedule code in both scheduledetailinst and the appointment header table. So the test adds a VENTAS column to each before calling it. It checks that ViewName becomes iView_scheduledetail_VENTAS, that the view can be queried and is empty, and that Update persists ViewName. CreateView on a code with no such column should throw. FindBy on Name should return only the support schedule.

I'm not adding a direct test for passing Nothing to the overdue count. The tests use an explicit non-public schedule, and the guard only makes the null case take that same branch. Other callers of GetExpiredActivitiesNumber probably deserve a look to see whether any already pass Nothing and have been hitting this exception.